In the installer's recursive file copy, the per-subdirectory loop uses a local named `to2` for the destination directory. The name says nothing about what it holds, and this makes the copy logic harder to read and review. It should carry a descriptive name, with copy behaviour left exactly as it is.

Inside RecursiveFileCopy, when recursive is true, the loop over from.GetDirectories() builds a DirectoryInfo from Path.GetDirectoryName(toFileName). It then recurses with the subdirectory's name inserted between that directory and the file name. The local holding that DirectoryInfo is called `to2`, which reads like a throwaway. It is really the destination directory, so I'll call it `toDirectory`. The same kind of cleanup is going into other installer files: `path2` in the service registry lookup and `obj` in the database-id query. I'm keeping this to a pure rename and not restructuring the loop. The value doesn't depend on `dir`, so it could move outside the loop, but that would be a separate change.

Nothing else changes. The recursive call keeps the same arguments (overwrite, recursive, delete) and the same path composition. No callers are affected, because the variable is local. A test is mostly a regression check. Copying a nested tree should still put each file at the same relative path under the target, including in subdirectories.